The calls that look up document-exchange rules pass the rule kind as bare numbers. Kind 1 is the document-send rule and kind 5 is the project rule. Nothing in the code says what those numbers mean, so they are easy to misread or mistype. The lookups should name the service type they are asking for, and the behaviour must stay exactly the same.

In this file, RuleHelper.Rule is called twice with a literal last argument. The document-claim path passes 1 and skips any participant that has no rule for the DOCGROUP_Ref and department. The project path passes 5 and keeps the claim even without a rule, with Config left null. Only the comments explain these numbers. The same cleanup is being done in the approval-kind, report-event and SEV-event code, so the rule kinds here should follow the same pattern. I'll use SevOutService.ServiceType.SendDocument and SendProject, cast to long to match what Rule takes, rather than adding separate local constants.

The main risk is a value mismatch. I need to check that SendDocument really equals 1 and SendProject really equals 5 in ServiceType, or rules would silently stop matching. The comments that mention "kind 1" and "kind 5" can stay or be reworded. A test should confirm that both claim paths still find the same rules for a participant that has kind-1 and kind-5 rules configured.